In the Airplane class, the local boolean array that tracks which scorching slots are already in use is named "cantains". The name is a misspelling of "contains" and makes the code harder to read and search. It should be named correctly, with behaviour unchanged.

When scorchingList_ holds fewer entries than num, the method allocates a boolean array sized to the shape's scorchingList_ and marks each index already taken by an existing entry (data[0]). It then collects every unmarked index, with the shape's three coordinate values, into a Vector of candidates. The logic is sound. Only the local variable name is wrong: "cantains" is a typo for "contains".

I am renaming the declaration and every use inside this block, which covers the assignment in the first loop and the length check and lookup in the second. The variable is local, so no other code refers to it and nothing else needs to change. Bounds, indexing and the negated membership check stay exactly as they are. Behaviour is identical, so no new test is needed. It is enough that the method still compiles and existing tests of the scorching selection still pass.